On a device whose culture is not US-style, such as Thai, the Facebook birthday text is written and read with that culture's date separator and calendar. The year can come out non-Gregorian, and parsing can fail or give the wrong date. The wire format "MM/dd/yyyy" should be the same on every device.

Right now FacebookBirthdayText formats FacebookBirthday with "MM/dd/yyyy" and no culture, and the private setter calls DateTime.ParseExact with a null provider. The existing comment says so: '/' becomes the current culture's date separator. Both directions also follow the current culture's calendar, so under th-TH the "yyyy" would probably be a Buddhist-era year. The text must be stable across devices. The fix is to pass CultureInfo.InvariantCulture to both ToString and ParseExact. That keeps '/' a literal slash and the year Gregorian. I will reword the comment to match. Null or empty text still yields no birthday, and other text that does not match the pattern still throws.

Escaping the slash as '/' inside the format would fix only the separator, not the calendar, so the invariant culture is the better choice. The same null-provider pattern shows up in the yyyy-MM-dd birth date and the server time strings, and those are getting the same treatment. A test should switch the thread culture to th-TH, send and read back a date, and assert the Gregorian text and value come back intact.